Battle tests today never fight the way a player does. They scout, press Attack, and then kill the enemy hall by applying damage to it directly before backing out of the field. That skips the part that matters: dropping units from the battle screen and letting them walk to the hall and bring it down. The test fixture should let a test fight a scouted battle through the real battle UI, dropping each available unit on a chosen drop area and waiting until the hall falls. It should also let a test enter the village as a PC of a race other than 1.

Right now the fixture's EnterVillage always builds the sign-in account's PC as race 1. It sets LastRace to 1 and calls CreatePc with race 1 and the name "Builder", then starts the GamePlayer and waits for InVillage. The battle tests' Win helper scouts, calls Callback_Scout_Attack, presses MsgCB_AttackClickOK for guild raids and guild wars, and waits for Normal kind in the Fight state. Then it calls SetDamage on the enemy hall with its HP plus ten and leaves through Callback_BattleBackAction. So the end of the battle is faked. Unit selection, drop handling, pathing and combat never run, and a regression in any of them would pass unnoticed.

I want a shared Fight helper on the fixture that any battle test can call once it is on the scout screen. It presses Attack and confirms for the two guild types, reading m_eBattleType from ProcGame rather than taking a parameter. It waits for the battle kind to be Normal and IsPlayBattleState, then looks up the hall in PcOther. For each active unit slot in NormalUI.m_Unit it does what a touch does: it selects the slot with Callback_Unit, checks IsSelectDropUnit, and starts DropBattleCreature at the centre of the chosen drop area's collider bounds. The loop stops at the first inactive slot. I use the bounds centre because that point lies inside the area, so a touch there always counts as a hit. Driving DropBattleCreature directly, the way ProcGame handles a drop-area touch, avoids faking raycasts. After each drop the helper waits for the Fight state. It returns whether the hall dies within the timeout, which defaults to 60 seconds. The drop area defaults to Left.

EnterVillage gains an optional race parameter that defaults to 1. Existing callers keep their behaviour, and tests can now reach other races' armies.

The battle tests move onto this. The seed check now compares m_nBattleRandSeed with the stored record after the battle ends, instead of with BattlesArea.Current during the fight. The tests should pin down three things: the real drops fell the hall, the server records a battle for the attacker, and that record's seed matches the client's. Edge cases are worth a look. If a PC has no active unit slots, nothing is dropped and the helper just waits for the timeout. The Front collider also needs checking for each terrain.